BugCAD only works when it is installed at C:\BugCAD. The Biostrat form, along with the scale, label-column and main forms, has the data folder, the Definitions folder and the Chronostrat folder written into the code as literal C:\BugCAD paths. Any user who installs somewhere else, such as another drive or a per-user location, finds that definition files are not found or are written to the wrong place, and that file dialogs open in a folder that does not exist. The application should find its Data, Definitions and Chronostrat folders wherever it is installed, and behave the same as it does today.

Today frmBiostrat builds every path from literals. The Open dialog falls back to "C:\BugCAD\Data\" when DefaultDataFolder is empty. The definition writer picks "C:\BugCAD\Definitions\Default Biostrat.CRV" when CurveHeader is blank, and otherwise the well file made from WellPrefix, a space, the trimmed CurrentHeader and ".CRV". The default writer uses "Default " & CurveHeader & " Biostrat.CRV". The reader tries the well file first and falls back to the default Biostrat file. The base folder never varies, so the install location is fixed.

I plan to replace each literal prefix with shared folder values: DataFolder, DefinitionsFolder and ChronostratFolder. These should be set once, probably from the application's startup path, and used by the Biostrat, scale, label-column and main forms. I could compute the path at each call site, but that only spreads the problem around, and the other forms need the same values anyway. The filename parts stay exactly as they are, so existing .CRV files keep their names. Only the directory part changes. The string concatenation assumes each folder value ends in a backslash, just as the literals did. Whoever defines these folders needs to guarantee that, and it still needs checking. If they are unset or empty, the paths become relative, and definition files would quietly land in the working directory.

The other places that build the same paths need the same treatment. That includes UserDefaults.fil, Template_Backup.BCt, the Scale and Sample Depths files, and the Age Event Color Lookup file with its error messages. The goal is that no literal C:\BugCAD path is left anywhere. A test should set the folders to a non-default directory, then save and read back Biostrat definitions with both a blank and a non-blank header, and confirm the file names are unchanged. It should also confirm the fallback to Default Biostrat.CRV still happens when the well file is missing.